The cameras wrapper no longer builds against the current interop declarations. Every native call in it checks its result against the old name of the success completion code, and the file still imports the Microsoft.VisualC namespace. As a result the managed library cannot be compiled or shipped. I want the wrapper to build cleanly again with the same behaviour: any native call that reports success returns normally, and any other result raises an MTException. The same rename affects the sibling wrappers for clouds, markers and XPoints, and they should be brought into line too.

Every public method and setter in this cameras class follows one pattern. It calls a Module1 entry point such as Cameras_GrabFrame, Cameras_SerialNumbersGet, Cameras_Camera2CameraXfGet or Cameras_LightCoolnessSet. It compares the returned mtCompletionCode with the success member, currently MTE_Success, and throws MTException.CreateException() on any other value. Nothing else in the control flow depends on which value came back. The comparison is the only place the enum member name appears in code.

The build breaks because the success member is now called OK on mtCompletionCode. This is probably part of a wider renaming of the interop enums, since the XPoints wrapper compares against _STATUS.OK_STATUS and needs the matching _STATUS.OK. Until every comparison uses the current name, none of these wrappers compile. The file also still has a using directive for Microsoft.VisualC. As far as I can tell nothing in the class refers to anything from that namespace. Dropping the directive removes a reference the managed assembly does not need. I still need to confirm the build succeeds once it is gone.

I am going to rename each comparison directly rather than introduce something like a shared helper that checks and throws. A helper is tempting given how repetitive the pattern is. But it would change the shape of every method, and it would mix a mechanical rename with a refactor across several files. Keeping each call site as a plain comparison means every method keeps exactly its current behaviour: the same native call, the same arguments in the same order, and the same exception on failure. Reviewing the rename stays simple. A few comments still mention MTE_Success by name, such as the note above the first check and the one after Camera2CameraXfGet. I am leaving the comment text alone in this pass and only changing code.

The edge cases all carry over. GrabFrame with no camera still passes handle 0 to mean all cameras. The camera overloads still do no null check, so a null camera fails on Handle before any native call. In Camera2CameraXfGet the to-camera handle still comes before the from-camera handle. The write-only setters, including ShutterMsecsLimiter, GainFLimiter, HdrMinLux, LightCoolness, HistogramEqualizeImages and NumberOfProcessors, still have no getters. HDRLightCoolness still writes segment 1. The serial numbers and transform getters still throw before returning a partly filled collection or an unfilled transform.

Beyond this file, the same replacement has to happen in the clouds and markers wrappers, including both branches of Clouds_ProcessFrame and Clouds_IdentifiedCloudsGet. XPoints needs the OK_STATUS to OK change. There are probably more wrappers using either old name, so I will search the whole project for MTE_Success and OK_STATUS. I also need to check the enum definitions and any other code that compares these values or switches on them.

For tests, the main check is that the managed assembly compiles. Beyond that, a test should confirm that a native call returning the success code does not throw, and that any other code still produces an MTException from these methods. Good candidates are GrabFrame, a setter such as NumberOfProcessors, and a getter such as Camera2Camera0XfGet. If hardware is unavailable, a failing call such as RestoreLightCoolnessCoefficients with a bad path should still raise MTException rather than returning quietly.